The revival window keeps state from earlier openings. When a player dies in guild war, siege or a battle, the countdown is cut to a shorter time, and that shorter time stays for every later opening, even in ordinary content. After a siege death the revive-in-place button also stays disabled everywhere afterwards. Each opening of the revival window should start from the normal countdown length and an enabled revive-in-place button, with only the current content deciding what is shortened or disabled.

SetUI picks the revive type, subtitle and countdown from the current content, and it writes straight into m_ShowTime. The siege branch sets it to 15, and the guild war and battle branches also shorten it. Nothing ever restores it, as the existing doc comment says. The siege branch also clears m_bMoveActive, and the comment there says it is never set back to true. Because the window object is reused, both values leak into later openings.

I keep m_ShowTime as the public, configured field rather than adding a separate working value. Rerouting every reader of m_ShowTime would touch more code, and I have not checked who else reads it. Instead I capture the configured value once, lazily, in a nullable m_BaseShowTime the first time SetUI runs, before any branch changes it. When the window closes, next to StopCoroutine("Co_ShowTime"), I copy it back if it is set. I leave the coroutine name string alone. For m_bMoveActive the simplest fix is to set it to true at the start of SetUI, so the siege branch is the only thing that turns it off. I also update both comments.

One edge case is a second SetUI call while the window is still open in a shortened state. The base value has already been captured, so that is fine. A window that closes before SetUI ever runs skips the restore because the base is still null. Tests should cover a siege death followed by a normal death: the full countdown and an enabled move button should come back.